The league test fails or turns brittle after returning to the main menu and opening the league panel. It finds the games counter by looking up a child called "Games" in the panel's transform, which breaks whenever the panel's hierarchy or names change. The "1/10" games-played check needs to read the panel's own counter text so that it only fails on a wrong count.

Right now the test waits until MainMenu.Instance exists, calls HomePanel.OpenLeaguePanel, runs the engine loop for five frames, and then does transform.Find("Games") on the LeaguePanel to read a UnityEngine.UI.Text. That lookup depends on the prefab layout. If the counter is nested deeper or renamed, Find returns null and the test throws a NullReferenceException before it ever compares the value. The panel probably keeps its counter in a private field, m_gamesPlayed, so the test should read that Text instead.

I could expose a public accessor on LeaguePanel, but I want to keep the production class as it is, so I'll read the field by reflection using NonPublic | Instance. That needs a System.Reflection import. The weak spot is that renaming m_gamesPlayed would make GetField return null and the test would throw, so that name now ties the test to the class. The test should still check exactly "1/10", and the exception-count check afterwards stays unchanged.